The converter definitions are hard to read and maintain. Every field entry spells out named arguments and repeats the same "Normal" field type, even though almost all fields are plain columns. The aliased `Logger` also still points at `VersionConverter.Tools.Logger`, but the logger now lives at `VersionConverter.Logger`. The converters should build against the logger's current location. Their entity and field definitions should be short enough that the real information stands out: Postgres name, optional Oracle name, and type. This matters most where Oracle columns are renamed, such as DEVICEPORTNO and SOCKETPORT. The conversion behaviour must not change.

The converter for audit.driver_instances_history currently builds its static `ConversionEntity` with named arguments: `tableName`, `oracleTableName`, `pgTableName` and `fields`. Each `ConversionEntity.Field` is written as `pgColumnName:`, an optional `oracleColumnName:`, `pgDbType:` and a trailing `type: ConversionEntity.Field.FieldTypes.Normal`. Every one of the twelve fields uses `Normal`, so that argument is pure noise. The named-argument style then pushes the lines wide enough that the four Oracle renames are hard to spot. The file also aliases `Logger` to `VersionConverter.Tools.Logger`, and that type is moving to the root `VersionConverter` namespace.

The logger alias simply has to follow the type. I keep `using VersionConverter.Tools;` because other helpers from that namespace are probably still used. I also keep the alias itself, pointed at `VersionConverter.Logger`, so that any other `Logger` visible through the imported namespaces can't win resolution. The other converters in the Audit and Attendance folders carry the same line, so they all need the same one-line edit.

For the field definitions, I want to call `Field` positionally. That means the short forms must exist on `ConversionEntity.Field`, probably as two overloads: one taking a Postgres name and a type, and one taking a Postgres name, an Oracle name and a type. Both should default the field type to `Normal`. A single constructor with optional trailing parameters wouldn't give the two-argument form, because the second positional argument would land on the Oracle name, which is a string. Overloads avoid that problem. There is no ambiguity between them either: a `string` and an `NpgsqlDbType` enum never bind to each other. Any field that really needs a non-Normal type can keep using the full constructor.

Dropping the names from the `ConversionEntity` constructor is only safe if its declared parameter order really is table name, Oracle table name, Postgres table name, fields. Named arguments would have hidden a mismatch, so I need to check the signature before relying on position. The three string parameters can't be told apart by type, and a swap would compile silently. The same caution applies to the three-argument `Field` overload. The Postgres name must come first and the Oracle name second, matching how "driver_instance_id" pairs with "DEVICEPORTNO". The doc comment above the entity says fields without an Oracle name share the Postgres name, and that the four columns are renamed. It stays accurate only if the two-argument overload still leaves the Oracle name unset so that the existing fallback applies.

Beyond this file, the alias update and the shorter style need to reach every converter that uses them, both the audit histories and the attendance tables. The old named-argument calls would still compile if the full `Field` constructor keeps its parameter names, but mixing styles defeats the purpose. I'll sweep them together.

A test should pin down that the entity produces the same column mapping as before. The select against DEVICES_HISTORY should read DEVICEPORTNO, SOCKETPORT, DEVICENAME and DRIVERNO, plus the unrenamed columns under their own names. The insert into audit.driver_instances_history should use the Postgres names with the same `NpgsqlDbType` for each, and every field should report `FieldTypes.Normal`. Comparing the table names, field list, Oracle names, types and field kinds against the expected values for one renamed-column entity and one plain entity, such as acclname_history, would catch a swapped positional argument or a wrong default.